The Document Central host signs in a local user who has only an ID, a GUID, a firm and a display name. The user has no user ID, no email address and no administrator standing. Parts of the module that read those fields, or that act differently for an administrator, cannot be tried properly from the host. The host's user should be a complete, believable administrator of the firm.

At the moment, Program sets DocumentHelper.SignedInUser to a User with UserIntID 1, a fresh UserGuid, FirmIntID 1 and a DisplayName taken from Environment.UserName. Every other field keeps its default, so UserID and EmailAddress are probably null and AdminFlg is false. Any module code that compares against the user's login, shows or uses an email, or gates behaviour on administrator standing will either fail or take the non-admin path. That path is not the one I want to exercise from the host. The permissions granted through SecurityHelper.GrantedPermissions cover the module's permission checks, but they say nothing about what the User object itself carries.

The fix is to fill the user out where it is built. UserID becomes Environment.UserName. EmailAddress becomes that name with "@localhost" appended, which gives a made-up local address. AdminFlg is set to true. I keep it in the one initializer rather than adding a separate setup step, because the host is meant to stay minimal. I also update the class summary so it says the local user is the firm's administrator. The licence remark stays as it is: no licence is made. A quick check should confirm that the host starts with this user and that admin-only paths in the module now show up. Which paths actually read AdminFlg and EmailAddress still needs a look.